The multiplayer test currently stops both players once the result window appears, so nothing covers what happens after a multiplayer battle. Both host and guest should go through the whole result flow: the multiplayer score with each player's gauges, then the score, the rewards, and the friend request for the other player, before landing back home. The test should check that the steps come in that order and that no exceptions occur.

Right now the shared Play script that both host and guest run ends at "waitview result". After that the test only looks at the server's /quest/finish body (status 10, finish_users, contribute_rank and point) and asserts that neither log has "[Exception]". The multiplayer result screens never run. That is where any breakage in the multi score or the friend request for the other player would show up. I'll extend Play past the result. A touch at 568 320 speeds up the gauge animation, and then I wait 17 frames. Then I click Btn_ResultMultiScoreNext, Btn_ScoreBg, Btn_RewardDetailNext and Btn_FriendRequestNext, with short waits between them, and finish on "waitscene home". The gauges animate, so clicking early could miss a button that isn't active yet. That's why there is a tap and a fixed wait and no immediate click.

For the checks, I'll loop over hostLog and guestLog. Seen confirms the result window's view states come in order: multiScore, score, rewardDetail, friend. To show that the return home really follows the result flow, and isn't some earlier home setup from ToHome, I search for "[Scene] appHomeScene setup" only in the part of the log after "[View] result (appGameResultWindowView) end". That marker has to exist, or IndexOf returns -1 and Substring throws. The test would still fail in that case, but with a less clear message. The exception check stays last and covers the longer run.